Other parts of the solution, including the reports tests, refer to members of the report enums by spellings these enums do not declare, such as DesenhoTipos.ESPACAMENTO, so that code cannot build. Those spellings should resolve to the existing meanings. A few drawing kinds the callers need, such as tables and filter formatting, are also missing.

Today the drawing-type enum runs up to Imagem = 5, ExportDocumentoTipos has only none, PDF and CSV, the field-format enum has Listagem, Data, Numero, Texto and Nenhum, and the enum with Relatorio, Filtro and SubRelatorio has nothing else. Callers use other spellings: upper-case ESPACAMENTO, English forms like Text, Number, List and Nothing, and forms like Dados, QueryFiltro and ForFilter. I could rename every call site, but those names are spread through code that changes alongside this, so the smaller step is to declare them here as aliases equal to the existing members. Then they keep the same integer values, and anything stored as a number is unaffected. Tabela, FormatacaoFiltro and Relatorio are real new kinds, so they get their own values, 6, 7 and 8.

Aliases have costs. ToString and Enum.GetName on a shared value may return either name. A switch that lists both an alias and its original fails with a duplicate case, so switches over these enums still need a look. Dados and SubRelatorio point at CaixaDados and subRelatorio, which I take to be declared earlier in that enum. The test should insert a Desenho of type ESPACAMENTO, link it to a group, and check it is found again through GetByTipoID with that type.